After this screen returns from a modal, or reappears once its file has loaded, it stops reacting to action messages. A reopened modal instance has the same problem. Separately, an event such as OpenDocument that starts while the first View event is still being tracked can be labelled with the original source instead of FromCache. Messages should reach the screen on every appearance, and every event after the first View should be reported as FromCache.

OnAppearing registers the ActionMessages handler and calls base.OnAppearing only at the very end. The branch for FileItemHelper.PreviousPageIsModal or _hasLoaded returns before that point. OnDisappearing unregisters on every exit, so after a modal closes or the screen reappears, nothing is registered and OnActionMessageReceived never runs. I'll move the registration and base.OnAppearing above the early returns so that every appearance pairs with the unregister in OnDisappearing. The modal view model has the same flaw in another form: it registers in its constructor but unregisters on disappearing, so a reused instance goes deaf. Its registration belongs in OnAppearing too. I still need to check whether OnAppearing can run twice without a disappearance in between, because that could register the handler twice.

For tracking, _viewDocumentType is set to FromCache only after the awaited TrackEvent and the enclosing blocks complete. Any event that starts while that await is pending still reads Downloaded. I'll set it right before the await, after the label for this View has been captured into a local, so the first event keeps its real source. The assignment then sits inside the branch that sends the View event rather than after it. I need to confirm that no path relied on the flag flipping when that branch is skipped.

Tests should cover three cases. After a simulated modal return, and after a reappearance with _hasLoaded set, a sent ActionMessages must reach the handler. A reopened modal instance must receive messages. An event raised while the first View tracking call is pending must carry the FromCache label, while the View itself keeps Downloaded.